When the video controller scan through WMI throws, whether from the WMI query or from parsing an unexpected PNPDeviceID, the searcher object is simply abandoned. It should be released on that failure path. The scan should still end quietly and keep any devices already listed.

Right now objMOS is declared inside the try block, so the empty catch cannot reach it. Any exception ends the scan silently: the comment above the block says this covers both WMI errors and a Substring on an odd PNPDeviceID. In that case the ManagementObjectSearcher is left for the finalizer. I want the catch to release it while keeping everything the comment promises. That means no message, and devices added before the failure stay in the list.

So I declare objMOS before the try, initialised to null, and dispose it in the catch only when it is non-null. The null check matters because the searcher's own constructor can be what throws, and then there is nothing to release. A failure during Get() or inside the loop leaves a live searcher to dispose. Whether the normal, successful path releases the searcher still needs a separate look. A test should force a failure mid-loop and confirm three things: the searcher is disposed, earlier devices remain, and a throw from the constructor does not raise a new exception inside the catch.